In an online game, when the host's turn begins with an exploration event such as Bandits, answering it right away in the frame the dialog opens has no effect: the coin is not paid. This is because the host's commands are still locked from the end of its previous turn. Answering a turn-start event immediately should take effect. In this case that means paying the 15 coin, just as it does offline.

In the network handler that applies a game phase notification, the local player's command lock is released only when the incoming phase is cPhasePlayerAction for the local player. When the host ends its turn, its commands are locked. Its next turn opens in cPhaseTurnStart, and the exploration event dialog shows then. So a choice made in that window is probably refused by ACommandManager because the lock has not yet lifted. The lock only clears once the phase moves on to player action, and that is too late for the turn-start event. I'll release the lock on cPhaseTurnStart instead, so the player can act from the first phase of their own turn. Unlocking in both phases would also work. But once the lock clears at turn start, it probably stays clear through player action, so the extra check looks pointless. I still need to confirm nothing relocks it between the two phases.

The test should reproduce the exact sequence. The host ends its turn. The client receives its own player-action phase and ends its turn. Then we run until the host is in cPhaseTurnStart. There the exploration dialog must be active, and selecting choice 0 immediately must drop the coin by 15.